The short-message channel enum's members now have a single, consistent set of names: Channel_Personal, Channel_Global and Channel_Conference. The serializers still refer to the channel members under older names, such as SMC_PERSONAL, SMC_GLOBAL and the misspelled SMC_COMMUNALIRY. Those names no longer match the enum, so the client cannot build. Each serializer that reads or writes the Channel field should use the current member names. Personal, global and conference must still map to the same channel numbers on the wire, so peers see no change.

This serializer writes the Channel field by switching over ShortMsg_Channel. For each listed member it writes that member's integer value, and for anything else it falls into a default branch that throws after the field header has already been written. The reader works the other way round. It reads an int32, matches it against the casted member values, and calls ThrowEnumException for any number it does not know. Every one of these cases names members the enum no longer declares, which is why the build fails. The fix is a straight rename to Channel_Personal, Channel_Global and Channel_Conference, keeping the same set of three cases and the same throwing defaults.

One detail needs care. This file writes the enum's own numeric value, through the (int) cast, instead of a literal number. The other serializers I am updating write literal 1, 2 and 3, and their comments say the CLR value is never used. So here the wire value depends on how the enum defines these members. I want to confirm that Channel_Personal, Channel_Global and Channel_Conference are 1, 2 and 3 in that order, to match the literals elsewhere. If they are not, this path would put different bytes on the wire than the other serializers do for the same channel. I am deliberately keeping the code shape as it is and limiting myself to the rename.

Other serializers referenced the same three channels under yet other names, such as ECI_Confference, World and Colleciton, and they need the same rename. The WireType.Varint/Variant spelling and the Serialize override also change alongside, and those call sites still need a look. A test should round-trip each of the three members and check that the encoded value is 1, 2 or 3 as the other serializers expect. It should also check that an unknown number such as 4 throws on read rather than being kept.